Pressing Browse in the plugin folder dialog while the folder box is still empty goes wrong, because there is no typed path to take a parent folder from. An empty box should simply open the folder browser at its usual default location, so users can pick a folder first.

DoBrowse always sets the FolderBrowserDialog's SelectedPath to Path.GetDirectoryName of PluginFolder.Text, so C:\Out\Synth opens the browser at C:\Out. With an empty box there is no parent to take. Depending on the runtime, GetDirectoryName of an empty string probably throws an ArgumentException or returns null, and neither gives a useful starting folder. The first case is worst, because it breaks the Browse button exactly when the user most needs it.

I will guard the assignment so that SelectedPath is only set when the text is not empty. Left unset, SelectedPath keeps the dialog's own default. Wrapping the call in a try/catch would also hide real path errors, so a plain guard is clearer. Whitespace-only or otherwise malformed text still goes to GetDirectoryName unchanged, and I am leaving that as it is for now. A test, or a manual check, should confirm two things: an empty box opens the browser without an error, and a typed path still starts at its parent.